The calibration wizard's automatic mode takes the last file it finds in the photo folder as the yellow-wall picture. Nothing guarantees that file is the newest capture, so corners can come from an empty photo. The wizard should use the last recorded photo, with a test covering this.

In automatic mode the wizard reads the photo directory with Directory.GetFiles and takes the last entry as yellowWallPicture. GetFiles does not promise any order. Since captures are named with zero-padded numbers, sorting the array first makes the last entry the final capture. That is a one-line fix in the wizard. What is missing is a test that drives the wizard's automatic calibration from start to end. That test belongs with the other camera-window tests, because that class probably has the Camera, Ctl and When helpers it needs.

That test also needs this class's Wizard helper, which opens the wizard with the PIN and closes it afterwards, and its reflection-based Get for private controls such as buttonAutoCalibration. Both are private static now. I could copy them or move them into a shared helper class. Making them internal is the smallest change and keeps one definition. The test should check two things. The photo directory should hold exactly 00000000.jpg through 00000009.jpg. All four wall corners should be within 2 pixels of the drawn rectangle, which only holds if the photo showing the wall is the one chosen.